The update window's "update database" and "new installation" paths do not build the program's whole database. After a run, the initiative tables and the routines from ISYFakt, db_functions and leacodes_util are missing, even though the start script builds them. The update log should also record the version that the program's start compares against. Both paths need to produce the full database, with every table and routine, so that a database set up or updated from this window matches one built the standard way.

Today the background worker calls `upd.UpdateISYDravoRiaDBFromRes`. It does so for an update of the existing database (first argument false, customer values null, then the config/db/seq flags) and for a new install (first argument true, the customer fields, "STD", true, true, false). `upd` is this namespace's `cJTDBUpdate`. That job probably runs fewer parts than FDVSQL's `cJTDBUpdate`, which also runs InitiativeModule, ISYFakt, db_functions and leacodes_util. That gap is why those objects never show up, and probably why the logged version is not the FDVLib one the start checks.

I won't rewrite `upd` or copy those steps into it. Instead I'll route both calls through one small helper. It builds an FDVSQL `cJTDBUpdate` from the same login fields `upd` connected with: `dbuser` upper-cased, `dbpass` and `db`. It runs `UpdateISYDravoRiaDBFromRes` with the same arguments plus two trailing `false` values, and disposes the job in a `finally`. I still need to check what those two extra parameters mean in FDVSQL, so that `false` keeps the current behaviour. `upd` stays in place for whatever else the form uses it for. A null `EditValue` would throw in `ToString`. Since `upd` already connected with these values, they are probably set by this point, but that needs a look. The `"OK"` checks on the return value stay as they are.

The test should pin down three things. First, `dbupdatelog` gets one row whose new version plus update type reads `FDVLib.cStartData.JTAppVersion + " DBKONFSEQ"`. Second, every base table in the start script's reference database also exists in the program's database. Third, every routine name and type in the reference database also exists there. Existing checks, such as the configuration texts being present, should still pass.